A payment on a receipt carries no link to its current-account (convenio) data. Screens and reports that list payments cannot show which sale process it came from or the card or voucher number behind it. Reading payments for many invoices also goes one invoice at a time. I want a payment to expose its convenio data, and payments for a set of invoices loadable together.

Today a `pago` knows its `forma_pago_id` and resolves the payment method through `ClsEnumerados`. That is all it knows about itself. The `pago_ctacte` rows, which hold the proceso and the comprobante of a convenio payment, have no path from the payment. The listing code around libro_diario lines, clients and categories is gaining per-row properties, so it will walk many payments. I am adding a `PagoCtaCte` property that lazily queries `pago_ctacte` by `pago_id` and takes the first row by id. When there is no row it returns Nothing rather than an empty object, so callers can tell "no convenio" apart. The property also has a setter. A bulk loader can then fill it from `pago_ctacte.FillListByPagoIds` and avoid one query per payment.

For the same reason I am adding a shared `FillListByFacturaIds`, which builds numbered `@pN` parameters for an IN list. It matches the `FillListBy...Ids` helpers elsewhere and returns an empty list for no ids, because `IN ()` is invalid SQL. This needs the MySqlClient import. A test should confirm three things: the empty-list case, that several factura ids return all their payments ordered by id, and that a payment without a `pago_ctacte` row yields Nothing.